The schedule panel's test prefab builds each character row with 18 job cells, but the game data now has 19 schedule types. Code that indexes a row's job cells per schedule type probably reaches past the last cell, so the panel fails in tests. The prefab should match the game data's schedule-type count.

The prefab setup for PanelSchedule takes the DynamicItemList's m_template row, gives it an 800 by 40 size, and calls InstantiateItemList(18) on its "ScheduleItemList" child. The comment says UpdateChrItem and OnItemInstantiate index these cells, one per schedule type in the game data. That data now holds 19 types, so there is one cell too few. The last type probably indexes out of range, or its cell never gets updated.

The fix is to instantiate 19 cells and update the comment to match. I could read the count from the game data at setup time instead of hard-coding it, which would follow future changes. But the comment documents the number as a fixed fact, and the other parts here are built from fixed values too, so I keep the literal. Nothing else needs to change: the row size, viewport, and padding stay as they are. A test should open PanelSchedule with a character and check that every schedule type's cell gets filled without error.